The link collection type carries a pile of duplicate alias methods: GetAt, GetChild and eqh for indexed access, eqj for name lookup, AddKey and RemoveKey for adding and removing named items, and eqo and Refresh for setting the owner. Several names are opaque, and callers mix them freely, which makes the code hard to read and search. There should be one clearly named method per operation, used consistently everywhere.

In this file the conveyor anchor walk and MarkPathTo reach the next anchor through GetChildren2().GetAt(id). The refresh of children3 against the parent calls Refresh(pm). Both are one-line forwarders on the link collection: GetAt forwards to ItemAt, and Refresh forwards to SetOwnerOnItems. So calling ItemAt and SetOwnerOnItems directly changes no behaviour. The loop bounds, the null checks on LinkedEntity(), and the early stop on a pressed anchor stay the same.

I want the aliases gone, not just new call sites switched over, because keeping them leaves the same mess for later code. Deleting them means every caller in the project has to move at once, or the build breaks. That covers the rotator handle, the valve, the frame conditions, the pin slots, and probably more. Some of those callers also use kqr and kqq on attribute name tables. Those look like a separate type with the same problem, so I am renaming them to IndexOf and GetName in the same pass. The test is mostly that it compiles. Existing tests on path marking, valve power search and rotator name shifting should pass without any change.